After a showdown, the winning player's seat label shows a stack of 0 until the server sends its next update. The winner's label should instead show their stack with the pot added right away, so players don't see the winner apparently go broke.

PlayerControl.Set(UserWin, bankName) adds win.Win to Money.Value and accumulates it into sumWinner for the gold label. After switching the label to the gold style with ChangeLabel, it then sets Money.Value to 0. That last assignment is the bug: the stack display is wiped to zero right after the win is credited. The fix is to drop the reset and let Money.Value keep the stack with the win included. I'll also update the comment so it no longer says the stack is set to 0. The gold label stays driven by sumWinner, so multiple pots still accumulate there.

For the test, I'll seat the players and play a hand through to showdown with call, then check three times. I'll wait for the owner's ShowdownStatus to become enabled, then dump the labels for Players[0] and Players[2]. Blinds and who wins vary, so I'll accept a small set of plausible values for each label. The key assertion is that neither Money reads 0 before the server update.